In the start screen's mail panel, opening a mail with fewer attachments than the one opened before it still shows the earlier mail's extra attachment slots, with stale icons and amounts. A mail should show exactly as many attachment slots as it has attachments, so players are not misled about what they will receive.

When a mail is opened, the detail view walks over `temp.getFujian()` and fills the icon and `mailInfoNum` text for each attachment. Nothing touches the slots past that count. Those slots sit under `mailInfoObj.GetChild(4)`, so whatever an earlier, fuller mail put there stays visible. My fix is to go on from `getFujian().Count` up to `mailInfoIcon.Length` after filling, and deactivate each remaining child. That bounds the loop by the slot array itself, not by a hard-coded three. I still need to check that the filling loop switches a slot back on when a later mail uses it. Otherwise a hidden slot would stay hidden for the next mail. While in `StartHUD`, `Instance` builds a MonoBehaviour with `new`, which cannot work, so I'll have it find the scene's instance.

The test should add a third server mail with a single attachment ("0,100") and expect three rows in `mailParent`. It should first claim the three-attachment mail, which grants gold, diamonds and grenades. Then it opens `Youjian@2` and asserts that slot 0 is active while slots 1 and 2 are not. The rest of the restart flow stays as it is.